The test for the massive web product import only checks that a second bulk copy for the same product is refused. Nothing checks what the import actually stored. We want the test to read the web category rows back and confirm both products are present and that the imported product's web name was saved. Without that, a silent data loss in the import would go unnoticed.

Today the test calls MassiveImportProductWeb for q on a given web and then asserts that a second copy for the same product throws. It relies on that refusal as indirect proof that the row exists. It never looks at the rows themselves. So an import that writes the wrong product, drops p's earlier row, or loses NOMBRE_PRODUCTO would still pass. I want to read the data back through GetCategoriasProductosWeb, which returns a DataTable, so the file needs System.Data for DataRow.

Two checks matter. First, calling it with a null code filter for the web should return exactly the rows for p and q, matched by Codigo_Interno. I compare the sorted codes, because the row order is probably not guaranteed. Second, filtering by q.CodigoInterno should give a single row, and its NOMBRE_PRODUCTO should equal "Web " plus q's name. Using Single also pins down that the refused second import left no duplicate row. The column names still need to be checked against what the query actually returns.